The size-list loading code is hard to read because of vague local names. The new component item is called `item1`. The duplicate-lookup result is `dt` in most places and `itemX` in the 3D tray branch. The draw-mode field is `mott`. Anyone checking the duplicate and sequence-number rules has to work out what each name holds, and the inconsistent names between blocks add to the confusion. I want the names to say what the values are and to be the same in every block, so the code is easier to review. Loading, de-duplication and numbering must behave exactly as they do now.

Each loader block in this file does the same thing for one component family: box, box "f", cylinder, cylinder "f", pipe, and then the tray kinds with their 2D and 3D lists. For each entry in `lstsizes` it splits the string on colons, trims trailing zeros and the dot off the numbers, and builds an `assemble` string. From that it creates a `ComponentItem`. It then looks in the target list for an item whose `ItemString` matches `assemble` when both are lowercased. If there is no match, or `mod` is true, the item gets `SequenceNumber = Count + 1` and is appended. In the tray function, the third colon field decides whether an entry goes to the 2D or the 3D handling, and for FBK it also decides whether a 3D list is chosen at all.

The logic itself is fine. The problem is the names. `item1` suggests there is an `item2`, and there is none. `dt` reads like a DataTable. `itemX` in the 3D tray branch means the same thing as `dt` in every other block. `mott` gives no hint that it holds the draw mode. The comments help, but a reader still has to map each name to its meaning, and the mismatch between `dt` and `itemX` invites a search for a difference that does not exist. I will use `newItem` for the constructed item, `duplicate` for the lookup result and `drawMode` for the mode field, and use them the same way in every block. Sibling files are getting the same treatment with names like `sizes2d`/`sizes3d` and `fileName`, so this fits that wider cleanup.

I am keeping this to renaming. The blocks are plainly copies of each other, and pulling them into one shared helper is tempting. That would change the structure, and the blocks differ in small ways that matter. The pipe items have no `Position`. The tray items carry `Alignment` and read `Beskrivning` from different field indexes. The 3D tray branch does its lookup before building the item, not after. Folding all that together belongs in a separate, deliberate change. A pure rename can be checked by reading alone.

There are a few hazards to watch. The LINQ lambdas use `item` as their parameter, and `newItem` and `duplicate` do not collide with it. C# rejects a local that shadows an outer local, so if any enclosing scope already declares `duplicate`, `newItem` or `drawMode`, the compiler will flag it. I still need to check that it builds. In the 3D tray branch, `duplicate` keeps its explicit `iutility.ComponentItem` type, where the other blocks use `var`. The comment there mentions `item1` by name, so it has to change too, or it will point at something that no longer exists. All three `mott` uses in the tray function must become `drawMode`: the FBK 3D choice, the 2D/3D branch, and the write-back near the end. Missing one would fail to compile rather than quietly do the wrong thing, which is some comfort.

Every comparison and assignment must stay exactly as it is. That covers `duplicate == null || mod`, the `Count + 1` numbering per target list, the lowercase match on `ItemString`, and the rule that any mode other than "2d" goes down the 3D branch. Only the identifiers change.

A test should lock down the behaviour the rename must not touch. Loading three distinct entries into an empty list should give sequence numbers 1, 2 and 3. A repeated entry that differs only in letter case should be skipped when `mod` is false and appended when `mod` is true. A tray entry with mode "3D" in capitals should land in the 3D list. For FBK in 3D mode, the typ2 list should be chosen when field 4 contains "typ2". If these pass both before and after the rename, the refactor is confirmed.